Saving the GPS base settings crashes when the cutoff box holds non-numeric text, because the value is parsed in a way that throws. A bad entry should be ignored so the previously stored cutoff stays, matching how an empty box already behaves.

Right now the save routine sets RefType_Out, then checks whether cbGPScutoff.Text is non-empty and passes it straight to int.Parse for OemBaseSet.ecutoff. An empty box is skipped, but any other non-numeric text, such as stray letters, throws. That aborts the save before IsUsingGlonassRef and whatever follows are written. I'll switch to int.TryParse into a local and assign ecutoff only on success. That way empty and invalid input both keep the old value, and the rest of the settings still save. I'm not adding a validation message or resetting to a default here. This dialog has no fallback for empty text, unlike the similar form, which falls back to 10 when the box is empty.

That other form gets the same TryParse fix so the two behave alike. A test should check three cases. A valid number updates ecutoff. Empty text leaves it unchanged. Garbage text leaves it unchanged, does not throw, and still lets IsUsingGlonassRef be saved.